The data-access methods that read the catch list, the express searches, the history and the news open a SQLite connection to the encrypted database, but never close it or dispose of the reader or adapter. Each call leaves the connection open until garbage collection happens to reach it. If a read throws partway, nothing is released at all. Over a session this can pile up open handles and keep the database file locked. Every one of these methods should release its connection, and its reader or adapter, as soon as the method finishes, on success and on failure alike.

Every method in these DAL classes follows the same pattern. It creates a SQLiteConnection from DBSQLiteHelper.ConnectionSQLite(), calls SetPassword with CommonHelper.SQLITEPASSWORD before Open, builds a SQLiteCommand, and then either loops over a SQLiteDataReader or fills a DataSet through a SQLiteDataAdapter. None of these objects is closed or disposed. The catch blocks do not release them either, so an exception thrown during Read or Fill leaves everything open.

The simplest fix that keeps these method bodies recognisable is to turn each of those declarations into a using declaration. I prefer this to braced using blocks, which would re-indent every loop. I also prefer it to explicit Close calls, which would need a finally block and variables hoisted out of the try. Disposal then happens when the try block ends, whether it ends normally or by an exception. Locals are disposed in reverse order of declaration, so the reader or adapter goes before the connection, which is the right order. The SetPassword-before-Open sequence stays exactly as it is, so the encrypted file still opens. Using declarations need C# 8 or later, so the project's language version probably needs a look.

I have to check that nothing escapes the scope. The list methods copy each row into model objects before returning, so they are safe. The grid-binding methods fill a DataSet, which is disconnected, so disposing the adapter and the connection afterwards should not affect the grid's DataSource. The methods that read the largest ID with a "limit 1" query take the value inside if (reader.Read()), so that value is read before disposal too. The same edit applies across the catch list, express search, history and news classes, to every method that opens a connection. That includes the ones that only hold a connection with no reader.

A test should call each read and bind method several times and then confirm the database file can be opened exclusively or deleted, which shows no handle is left behind. It should also force a failing query and check the same thing after the catch path runs.